The calibration wizards manager reads its calibration state from, and subscribes to updates for, the channel that is active when it opens. Clearing the calibration, however, clears whatever channel is active at that moment. If the user switches channels while the wizard is open, clearing wipes calibration data on the wrong channel. Clearing should always affect the same channel the manager was opened for.

The constructor of CalibrationWizardsManagerViewModel reads MultiWindowManager.Instance.ActiveChannel twice. It uses it once to read CalibrationMethodState from _State, and once to build the messenger token for UpdatePropertyMessage. The existing comment already says the channel is taken once at construction. ClearCalibrationState does not follow that rule: it asks MultiWindowManager.Instance.ActiveChannel again and passes the result to _CalibrationState.Clear. After the user changes the active channel, the displayed state still belongs to channel A while clear acts on channel B. Re-querying the active channel everywhere is the other option, but then the subscription would also have to be re-registered whenever the channel changes. Keeping the construction-time binding is simpler and matches what the view model already displays.

So I'll capture the channel once, as a readonly int _Channel, and use it for the initial read, the token, and Clear. The comment should now also say that only that channel's data is cleared. Because it is read once, the two constructor lookups can no longer disagree. A test should open the manager on one channel, switch the active channel, call clear, and check that only the original channel's calibration is reset.